On the network settings page of the ZalroRia wizard, two things go wrong. When a user returns to the page with saved settings, the adapter those settings belong to is not restored. As a result, the DNS and IP panels can fail to find their saved data, or fail outright when no adapter is selected. Separately, with DHCP on, a bad secondary DNS entry is accepted as long as the primary is valid. Saved settings should reload cleanly, and an invalid secondary DNS should be rejected unless the field is blank.

LoadDataFromWizardData fills the IP, subnet and gateway boxes from a saved NetworkSettings entry but never sets _currentNetworkInterface. The panel loaders, LoadDNSPanelData and the similar lookup near it, find the saved entry by matching NicName against _currentNetworkInterface.Name. If nothing has set the interface yet, that dereference throws. If a different adapter is still current, the lookup returns the wrong entry or none. I'll resolve the interface from existingNetworkData.NicName with GetNetworkInterfaceByName before populating the boxes, so later lookups key on the right adapter.

Even after that change, GetNetworkInterfaceByName can probably return null, for example when the saved adapter has since been removed. So both FirstOrDefault lookups will compare against _currentNetworkInterface?.Name. When the interface is null, no match is found, networkData stays null, and the existing null branch handles it. I prefer this to an early return because each loader keeps its own fallback.

In the validation method, the DHCP branch returns true when _isDhcpEnabled and _isDns1Valid are both true. The comment admits the secondary DNS is never checked. I'll also require that _isDns2Valid is true or that SecondaryDnsTextBox is empty or whitespace, because the secondary DNS is optional. I'll update the comment to match.

Tests should pin down four cases. With DHCP on, a valid primary and a blank secondary pass. A valid primary with a malformed secondary does not pass this branch. Loading saved data whose NicName matches no adapter does not throw. Loading saved data for a known adapter fills the DNS panel from that adapter's entry.